The exercise data code and the HTTP calls it makes still use unreadable type and method names: the song type, the request class, and its "set path segment" and "add parameter" methods. No one can tell from a call site what is sent to the server. The request is for readable, descriptive names across the codebase, with exactly the same requests sent as today.

At present the ExerciseData constructor and InitializeTimeSections take a TWbWBff, which is plainly the song: it has SongId, AuxData and ExerciseTrackId. When the song has a SongId and the stored AuxData.PartCount differs from TimeSections.Count, the code builds an FcMAUWB POST to "/songs/{songId}/auxdata". It fills the path segment with fDVGBNA, adds "part_count" with VTWTFDB, calls Execute(null) without waiting for the result, and then updates the local count so it is not sent again. The names are the whole problem. The behaviour is fine.

I am renaming the types themselves rather than adding wrapper methods or comments, because the same types run through the playlist extensions, CollectionsApi, SillabusManager and the debug tools. Those become Song, ApiRequest, AddUrlSegment, AddParameter and ApiResponse (with a generic form for typed requesters), and every call site moves with them in one pass. Nothing may change in the endpoint strings, parameter keys, HTTP methods, the null callback, or the condition on SongId and PartCount. Other identifiers that are still unclear, such as dNAJaNA or the enum types in the collections code, I leave alone for now. The code should still compile. A useful check is that the auxdata request carries the same URL and "part_count" value, and fires only when the count differs.